In the server manager, the right-click menu on the services tree has options for working with service processes (create, continue, add or remove a company, distribute companies), but no way to register a new company. An operator looking at the services has to leave that view and go somewhere else to create a company before assigning it. The same menu should offer "Nova Empresa", which opens the company form so the operator can create a company straight from the services view. The form should start with certificate type A1.

Today the context menu contMenuSrv holds tsmWorkProcNew, tsmWorkProcContinue, tsmWorkProcAddFilial, tsmWorkProcDelFilial and tsmWorkProcLoadBalance, and it is sized to 184 by 246. Every item acts on service processes or on links between companies and processes. None creates a company. So the designer needs one more ToolStripMenuItem, declared with the others, created in InitializeComponent and appended at the end of the menu's item range. I'll match the existing items: width 183, height 22, Portuguese text "Nova Empresa", the image_add_object resource. The item goes last so the order of the existing items doesn't change.

Adding a 22-pixel row means the menu's stored size grows from 246 to 268. The designer wires Click to tsmCompanyNew_Click. That handler has to exist in the form's code-behind. It should open frmFilial modally and, after saving, probably refresh the services tree so the new company shows up. I still need to check how other code in the form opens frmFilial and what state it passes in. The test expects cbCertifType to read "A1" when the form opens, so either the handler sets that or frmFilial already defaults to it. That needs a look.

Showing the menu needs nothing new. The existing trvServices_NodeMouseClick handler already opens contMenuSrv on a right-click. The item might appear on every node or only on some, and enabling it regardless of which node is selected is the simplest choice. The test should do the real flow: right-click the "workprocess" node, PerformClick on tsmCompanyNew, fill CNPJ, name and state in frmFilial, click btSalvar, then wait until clsDataFilial can find the company by CNPJ. The existing load-balance test can use this path to create its second company instead of inserting it directly.